The user sync from Sage sets the "latest modified" timestamp from whichever row it reads last, not the newest one, so the next incremental run can re-fetch or skip changes. Also, removing an obsolete data-exchange record does not stick. Both should behave correctly.

In the loop over Sage users, each non-empty ModifiedDate is parsed straight into latestDateTimeStamp. Every parse overwrites the running value, so the stored watermark ends up as the last row's date. That is only the newest date if the rows happen to arrive sorted. A failed TryParse also resets it to DateTime.MinValue. I'll parse into a local and assign only when the parse succeeds and the value is later than the current latestDateTimeStamp. That keeps a true maximum no matter how the rows are ordered, and unparseable dates are ignored. Sorting the rows first would also work, but it costs more and still lets a bad date wipe the value.

Separately, the branch that deletes the dataExchange record calls Delete and never saves. The else branch probably persists its changes somewhere, but this deletion may never be committed. I'll call SaveChanges right after Delete.

Tests should cover users given out of date order, a malformed ModifiedDate in the middle of the set, and that the obsolete record is actually gone afterwards.